The form's code no longer builds. The handlers in this file still refer to the progress box and to the zoom and pan mode flags by names that do not match how those members are declared for the class, and the progress box is created from a type name that probably no longer resolves. The related property dialog also has tab pages and manual controls declared twice under different names. I want everything to compile again with no change in behaviour: the same progress display while circuits are exported, and zoom and pan modes still cleared whenever an editing tool is chosen.

Right now the export routine builds a progress box from `FTProgressBox` and keeps it in `m_progress`. It shows the box, sets it to 0, and moves it forward once per circuit with `(cnt++ * 100) / sz`, but only when the box is not null and `sz > 0`. At the end it sets 100 and closes the box. Separately, about fifteen menu handlers, from `miAddLineDrawEvent_handler` through `miRepairMode_Click`, first run a chained assignment that sets `m_bZoomOut`, `m_bZoomIn`, `m_bZoomWindow` and `m_bPan` to false, and then most of them pass the sender on to `miAddLineDrawEvent_Handler`.

The build fails because those names do not match the class's fields. The progress box field is probably declared as `_f6da_`, with type `GalriVia._c1ca_`. The four mode flags are probably `_f10e9_`, `_f10e8_`, `_f10eb_` and `_f10ea_`. The names are unclear, but the code around them uses this same style (`_f1202_` is already used in the first handler), so I will follow the declarations rather than rename the fields to match the old identifiers. Renaming the fields would touch every other file that already uses the current names, which is far more churn than fixing the references here.

The mapping has to be exact. `m_bZoomOut` maps to `_f10e9_`, `m_bZoomIn` to `_f10e8_`, `m_bZoomWindow` to `_f10eb_`, and `m_bPan` to `_f10ea_`. Every one of them is set to false, so the order inside the chained assignment has no effect on behaviour. I will still keep the same order in all the handlers so that they read the same way. For the progress box I will construct `GalriVia._c1ca_` with the same translated title `~TitlePleaseWait`, and I need to confirm that it offers `Show(owner)`, `SetValue(int)` and `Close()` the way the old calls expect. Everything else in the export stays as it is: the null and `sz > 0` guard, the integer division, the post-increment of `cnt`, and the final 100 before `Close`. With four circuits the box still reads 0, 25, 50 and 75, and then the closing block sets 100.

One edge case deserves attention. If the loop is aborted, the code returns early from the middle of the routine. Whether the box is closed on that path depends on code I am not changing here, so I am leaving that flow exactly as it is and not adding new behaviour.

The property dialog has the same kind of problem. The class is split across files, and two of them declare the same members. One part declares `_f822_` and `_f823_` as `FS5PropertyControlManual._c99_`, and another part declares `manualControl1` and `manualControl2` of that same type. The designer part declares `tabPageEventHandlers` and `tabPageErrorModel`, while another part has `managelogictab` and `tabconnections`. I will keep a single declaration for each, under the names that the rest of the code probably uses. That means the extra `_f822_` and `_f823_` lines and the two designer tab fields go, and the manual-control part is renamed to match. The `_f828_` list then becomes `{ tabPageEventHandlers, tabPageErrorModel }`. Any remaining references to the old names in those files still need a search to make sure none are left.

For verification, a clean build is the first check. After that, a test should confirm that exporting several circuits produces the progress sequence above and ends at 100. It should also confirm that choosing any of these editing menu items leaves all four zoom and pan flags false, and that the properties dialog still builds its list from those two tab pages.